The "Proceso Completado Exitosamente" message after running the ANRH option depends on a form-level success flag that any other call into the option runner can overwrite. Please make that message reflect only the outcome of that specific run, so it is reliable.

Right now ExcecuteOption is void. It reports success through the private field bOptionSucceeded, which it resets to false on entry. The ANRH handler calls ExcecuteOption("ANRH") and then reads that field to decide whether to show the success message. The comment in the method says a modal dialog can pump messages while an option is running. Because the flag is shared state on the form, anything else that enters ExcecuteOption during that time probably resets or overwrites it. The re-entrancy guard on bEnableEvents only stops menu clicks, so the handler may be reading a value that belongs to another call.

I'll make ExcecuteOption return bool, keep the flag as a local, and return it after the try/finally that restores the cursor. The ANRH handler then tests the return value directly. I'm choosing this over leaving the field in place and adding more locking, because a return value ties each result to its own call. The field goes away. Other callers that ignore the result still compile, but I should check nothing else reads the field. A test should confirm the message appears only when that call returns true.